The contact roster grid form and the notes form no longer fit the shared controls the other record forms are moving to. The roster grid is set up through its own one-off calls: binding, layout, hint text, caption, row markers and opening a row. Opening a row finds the record by search criteria rather than by the row the user opened. The notes form is built on the wrong control type and does not clearly read or write the notes as formatted text. Both forms should use the same grid and rich-text editor conventions as the other forms, so that they behave alike and can be maintained together.

In ContactGridForm2, LoadData filters m_RosterList with FilterOnContactId(CurrentRecordId()). It then hands the list to the grid through Initialize and applies stored layout 4060 through RegionAction, passing it whatever GetBoundDispatcher returns. The designer setup uses SetAddRowPrompt, SetGridCaption and SetRowSelectors(true). StartContact resolves the opened record with FindMatchingRecords(_Args.GetCriteria()). None of these names match what the other grid forms are moving to. BenefitGridForm, ProjectGridView2 and MissionStatementEditor all bind with SetDataSource, apply layouts through ApplyGridLayout (fetched with GetGridLayout(id) in BenefitGridForm and MissionStatementEditor), and set up the grid with SetHintText and SetCaption, with BenefitGridForm and ProjectGridView2 also using SetShowRecordNumbers. BenefitGridForm and ProjectGridView2 resolve the opened row with GetRecord(row).

I want this form on the same vocabulary instead of keeping a parallel set of entry points for one screen. The row-open path matters most. Looking a record up by criteria is indirect: it depends on how the criteria get built, and it could match something other than the row the user actually opened. The event args already carry the row, so Grid.GetRecord(_Args.Row) gets the record straight from the row. The null check that follows stays as it is. So does the "as ContactHistoryEntry" cast, which already lets a row that is not a contact history entry fall through without action.

The filter call and layout id 4060 stay the same. Only the way the layout object is fetched and applied changes. SetAllowDelete(true), the anchors, size and status bar text also stay as they are. SetRowSelectors(true) becomes SetShowRecordNumbers(true), which is the setting the sibling grids use for their per-row markers. I should check that this gives the visual result the roster had before.

NotesForm declares its editor field as ProjectTeamRole and constructs it as one. That type name says nothing about text editing, and MissionStatementEditor holds its content box the same way. The replacement is RichNotesEditor, used in both places. Loading currently calls ParseType with the notes, and saving reads back with GetText. Neither name says what format the notes are in. I'll make the round trip symmetric and explicit: SetRtfText when loading and GetRtfText when saving, still after the base load and save as now. EnableAutoSize(true) becomes the AutoExpand property. HideToolBars(true) has no direct counterpart in the new control as far as I can tell, so I'll set AutoScroll there. I still need to confirm that the new editor shows no toolbars by default. BorderStyle still refers to TXTextControl.BorderStyle.FixedSingle, so that value must still be accepted by the new control.

Several edge cases need care. Notes already stored may not be valid RTF, so SetRtfText has to tolerate plain or empty text. An empty or null Notes value on a new record (_Creation true) also has to load cleanly. Saving an unchanged note should not quietly rewrite its content in a different form. Beyond this form, any other form that constructs ProjectTeamRole or calls the old grid methods will need the same treatment. The old members probably need to go once no callers remain.

Tests should cover several points. A note written and reloaded through NotesForm should come back identical. Opening a roster row should yield exactly the ContactHistoryEntry bound to that row, and a non-entry row should do nothing. The roster should show only rows for the current contact, with layout 4060 applied, its caption, hint text and row numbers set, and deletion allowed.